When a run beats the all-time best score, the finish panel never shows it as a new record. It shows the ordinary results title, and the share panel uses the wrong title. The score itself is saved correctly, and the "历史最高分" label is right. Players should see the new-record state on both panels whenever they set a new best. Separately, the distance event for runs of 4000 up to (not including) 6000 is reported under a label that says 5000, which does not match that bracket.

In FinishPanelLogic, the settlement step `UpdateData()` runs before the block that restores the record display. That block sets `newHisRecord = false` and deactivates `NewRecord`. The settlement does detect the record: SingleScore and TodayGameScore get stored and `toDayBestScore` is flagged. The reset then wipes `newHisRecord`, so the panel falls back to "Text_Results" from OTHER_ATLAS. The current test even encodes this wrong behaviour. My fix is to call `UpdateData()` after the reset and its `#endregion`, before the per-mode length tracking. I could drop the reset instead, but it is still needed so that a record from an earlier run does not linger into an ordinary one. With the new order, a run without a record still ends with the flag false, and a run with one keeps it. I still need to check that nothing inside that region reads values that `UpdateData()` used to prepare earlier. While I'm here, I'll correct the 4000–6000 bracket's ChampionshipRunDistance label to "Championship4001-6000".

The settlement test should pin down the first run. Both `toDayBestScore` and `newHisRecord` should be true, 500 should be stored for SingleScore and TodayGameScore, and the label should read "历史最高分500". `pic_theResults` should show "Text_The highest" from TUTORIAL_ATLAS. On the share tip, `titleShareParObj[2]` should be the only active title, and `highScoreTxt` should still read "800".